The user's limits from the application-limits dialog belong to no project. They sit on the limits service, so saving the project does not keep them, and reopening it loses them. The set also has no values for local variables in the project and at load, language texts and tables, or the graphic-object count check. After OK, the limits should be the open project's, marked as a change and kept by save and reopen. Cancel should change nothing.

Today `ApplicationLimits.UserDefinedLimits` is a plain auto-property of type `ApplicationLimitValues`. It has nothing to do with the open project. Whatever the dialog writes stays in memory on the service, is never saved, and probably carries over when another project is opened. The type also lacks several values the dialog edits: local variables in the project, local variables loading, language items, language tables and the graphic-object check. So I rename it to `UserDefinedLimits` and add those values. I back the property with `ProjectStore`, which I pass into the constructor, instead of keeping a second copy on the service. The store's `Open` takes the limits in and `Close` sets them back to null, so the target's limits hold again. Callers of `Open` and the DI registration need updating, and the save/load path still needs a look so the limits actually reach the file.

The dialog needs one call for OK that sets the limits and sets `IsChanged`. That way the change shows as unsaved, which a bare setter would not do. I add `UpdateLimit` to the interface for that. It takes a `StoreInfo`, which this implementation does not use yet. The tests should cover four things. The dialog opens with the panel's defaults. OK with a lower variable limit changes `GetVariableMaxLimit`, and the duplicate wizard then refuses. The lower limit survives a save and reopen. Cancel leaves the limits as they were.